The core enums have been renamed across the project so that their vocabulary matches the rest of the codebase. The Everything IPC client still uses the old member names and no longer compiles. In the query status enum, `Canceled` is now `Cancelled`, `MalformedReply` is now `ParseFailed`, and `ReplyTimeout` is now `Timeout`. The directory kind of a file system item is now `Folder`. The client needs to report the same outcomes under the new names, so that callers, the filename search, and the file system service all speak one set of terms.

The IPC client maps every way a query can end onto an `EverythingQueryStatus`. A token cancelled before the query starts, an `OperationCanceledException`, and a reply wait that times out while the token is cancelled all return `Canceled`. A reply that `TryParseReply` rejects returns `MalformedReply`. So does any other exception caught inside the query, and so does a null or empty buffer after the reply event fires. A wait that exceeds `ReplyTimeoutMilliseconds` without cancellation returns `ReplyTimeout`. When the client builds result items, it marks folders with `FileSystemItemKind.Directory`.

Those member names no longer exist. Elsewhere the code is being moved to `FileSystemItemKind.Folder` and `SortDirection.Descending`. The new filename search service already uses `Folder`, and the file system service is switching over in the same pass. The status enum has been renamed to `Cancelled`, `ParseFailed` and `Timeout` in the same spirit. The cause of the break is purely nominal. Nothing about the control flow is wrong.

So the fix is a straight rename at each use site, with no change in which outcome maps to which status. I considered keeping the old names as aliases on the enums, but that would leave two spellings for one meaning, which is exactly what the rename is meant to end. Reshaping the error mapping at the same time is also out of scope. The catch-all that turns any stray exception into a parse failure stays as it is, and the comments that name the statuses need to follow the new words. That covers the note about cancellation coming back as a status instead of a cancelled task, and the note on the catch-all.

Edge cases are the ones the mapping already distinguishes, and they must survive unchanged. First, a timeout whose token was cancelled in the meantime must still report `Cancelled` rather than `Timeout`. Second, an accepted reply with an empty buffer must still report `ParseFailed`, not `Success`. Third, empty text or a non-positive `maxResults` still returns an empty result before any status is involved. Because `QueryAsync` runs its work through `Task.Run` with `CancellationToken.None`, cancellation still surfaces as a status and never as a faulted or cancelled task.

Other users of these enums need a look: the UI code that switches on the query status to show messages, anything that compares against `Directory`, and sort-direction consumers. Those are probably among the other changed files. A test should pin down a few behaviours. A pre-cancelled token yields `Cancelled`. The items built for directories carry `Folder` with a null extension. The filename search and the IPC path agree on the kind for the same folder.